Reinforcements (store item 211) can be bought in the store, but a level gives no way to use them. The in-level HUD only offers the bomb. Players should get a reinforcements button beside the bomb, with its own count. Pressing it should call in the level's reinforcement spawner. When the spawner can't spawn yet, pressing it should do nothing and use up nothing. Today players pay for an item they cannot use. The store's organ buttons, which the tests tap to start a level, now go by the organ's name (for example Mouth).

The HUD of Scene-InGameUI builds the bomb inline as a BombItem object with an EndGamesAPIStoreItem. It uses m_OptionID 210, a UseBomb button boxed at 6 by 4, a BombCount text, the use message FireBomb, the fail message BombUseFailed and a basic use effect. Nothing is built for option 211. Copying that block for reinforcements would duplicate a dozen lines, and it would still lack something. The reinforcements need a check before use: the item should only be spent if the level's spawner can spawn right now. So I am folding both items into one helper. It takes the HUD, a base name (which gives UseX and XCount), the option ID, a horizontal placement, an optional can-use message and the use message. The bomb passes an empty can-use message. The reinforcements pass CanCallReinforcements and CallReinforcements. Whether the store item component already supports such a gate, or needs a field for it, still needs a look.

The edge case that matters is a second press while the spawner can't spawn yet, probably because it is still on a cooldown. That press must leave the count unchanged and must not report another use to analytics.

The new StoreGameTests test should pin this down. It buys item 211 twice, enters the Mouth level and checks x2 with 12 warriors. One press should give x1, 18 warriors and exactly one "Flurry: UseItem Type=0, OptionID=211, Option=Reinforcements" line. A second press four seconds later should still show x1 and 18 warriors. The bomb test and other tests also need "tap PlayMouth" changed to "tap Mouth" to match the renamed store buttons. That includes MenuGameTests.ToLevel.